Fractional medicine quantities cause two sales-view sections to disagree. If a patient's medicine line records a quantity such as 2.5, the printed quantity is cut to 2 while the profit shown above it uses 2.5. A line's quantity should be a whole number everywhere, so the printed count and the profit figure always agree.

Today both places in SalesViewScript that build a medicine row read Patient_Meds_Details2[l].Quantity and cast it with (int) before turning it into p_quantit2 for display. An existing comment states the problem: the cast truncates, so 2.5 prints as 2 while the profit calculation earlier uses 2.5. I could round instead of truncating, but the display would still differ from the profit. The real issue is that the record's Quantity allows fractions at all. So I want Quantity on the patient-medicine record to be an integer. Then the assignment to p_quantity needs no cast, and the stale comment can go.

This edit compiles only if Quantity's declared type is actually integral, so that field definition needs a look and probably a change. Every other reader of Quantity also needs checking, especially the profit arithmetic above these rows and any JSON or database mapping that may still deliver decimal values. A test should load a sale with a whole-number quantity and assert that the printed quantity and the quantity used for profit are the same value, in both row-building sections.